ToolbarEventArgs and ToolbarOpenEventArgs are declared in this event-args file but switched off with `#if false`, because Toolbar.cs already defines both classes. The disabled copies sit outside the build and can drift unnoticed. I want these declarations to compile as part of the real types, without duplicate definitions, while the public Tool, Layer and Handle properties keep working as before.

Right now both classes are wrapped in `#if false` with a comment saying they are built from Toolbar.cs. Each disabled block declares private fields and the same public properties that Toolbar.cs declares. If I only drop the `#if`, the namespace ends up with two definitions of each class and the build fails. Deleting the blocks would also work, but it would lose the spot where this file lists every event-args type. Making both declarations `partial` lets them merge into one type per name. That needs the Toolbar.cs side to become `partial` as well, with matching `public` access and the same `EventArgs` base.

Within one type a property can only be declared once, so I remove Tool, Layer and Handle here and let the Toolbar.cs accessors, which use `lclTool`, `lclLayer` and `lclHandle`, own them. That leaves `tool`, `layer` and `h` in this file as private fields nothing seems to read or write. They will probably raise unused-field warnings, which I need to check. A test should confirm the build succeeds and each name resolves to a single type. It should also confirm that setting and then getting Tool, Layer and Handle returns the same value, and that the toolbar events still deliver them.